When a pair of falling-star trails starts, the second trail's first star does not appear where it should. Instead, a star from the first trail is switched on and moved to the second trail's starting spot, with the second trail's scale. The second trail's own first star stays hidden, and its animation timer is not reset. Both trails should start cleanly. Each trail's first star should be visible, placed and scaled from its own data, and timed from zero, so the two trails fall on their own without taking slots from each other.

The star arrays in this routine are split into blocks of 100 entries per trail. For pair i, the first trail uses the block starting at 2*100*i and the second trail uses the block starting at (2*i+1)*100. The offset within a block picks the star in that trail. The routine already uses that layout in several places. It marks animacijaUTokuZvezdicaPoenSrce at (2*i+1)*100 + 0 as running, and it reads the second trail's position and scale from aktuelnaPozicijaX/Y and scaleZvezdicaPoenSrce at (2*i+1)*100 + 0.

The problem is that some writes use a different index scheme, probably a leftover from an older interleaved layout. The SetActive call, the localPosition assignment and the localScale assignment all target prikazZvezdicaPoenSrce[2*100*i + 1], which is the first trail's second star. The timer reset writes timeOfAnimationZvezdicaPoenSrce[(2*i+1)*100 + 1], which is the second trail's second star. So the first trail's slot 1 object gets shown with the second trail's data. The real first star of the second trail is never activated. Its timer keeps whatever value it already had, while its animation flag says it is running.

The fix is to point all four writes at (2*i+1)*100 + 0, so they match the reads and the animation flag. I prefer this to changing the layout or the reads. The block-per-trail scheme is used consistently everywhere else in these lines, and the wrong indices are the odd ones out. This also leaves the first trail's slot 1 untouched, so it is free for that trail's next star when the drop logic gets to it. I still need to check the per-frame update and drop code in the other parts of this partial class for the same 2*100*i + 1 pattern standing in for the second trail. I would infer that from these lines, not confirm it.

A test should start pair i and check four things. The objects at 2*100*i and (2*i+1)*100 are both active. Slot 2*100*i + 1 is still inactive. Each active object's position and scale match its own trail's data. Both first-star timers read zero. It is worth running this for more than one i, so the block offsets are exercised beyond pair 0.